The communication pre/post checks handler no longer builds. It refers to enum members by names the enum definitions no longer have. The read/write direction, the tree item kind and the dictionary enumeration mode all use the old spellings. The other communication commands and data model classes use their own spellings for the same members, so the naming differs from file to file. I want this handler to use the current member names so the project compiles. Its behaviour must stay exactly as it is: the same readable/writeable filtering, directory recursion and post-check enumeration.

The handler drives a transfer in a fixed order: directory pre checks, then parameter pre checks, then post checks. Out-of-order calls throw. Along the way it compares against three enums. `m_communicationType` is checked against `EUdoCommunicationTypes.ECommunicationRead` and `ECommunicationWrite` to skip nodes that are not readable or not writeable. Tree nodes are told apart by `TTreeItemTypes.DirectoryTreeItem` and `ParameterTreeItem`. The post-check pass switches `m_commParamsDic.enumeratorMode` to `EEnumeratorModes.SAFE_MODE` and restores `DEFAULT_MODE` in the finally block. None of those spellings match the current enum members, so this file fails to compile.

The wider cause is that each file had its own idea of the member names. Elsewhere in the communication commands I see `btParameter`/`btDirectory`, `Write`/`Read`, `ItemRead`/`ItemWrite` and `None`. The data model uses `tiDirectory`/`tiParameter`. All of these are now converging on one set: `Reading`, `Writing` and `Unknown` for the communication type, and `Parameter` and `Directory` for the tree item type. I will follow that set rather than add aliases or keep old names alive with obsolete members. Aliases would preserve the very inconsistency that caused the breakage.

The mapping in this file is mechanical. `ECommunicationRead` becomes `Reading` and `ECommunicationWrite` becomes `Writing`, in the field initializer and in both filter methods. The parameter-level checks on `readFlag`, `writeFlag` and `invalidFlag` change the same way. `DirectoryTreeItem` becomes `Directory` and `ParameterTreeItem` becomes `Parameter`. That covers the recursive collection of succeeded directories, the switch in `applyCommunicationParametersOfTreeNode`, the skip for child directories when `m_bAreSubDirectoriesIncluded` is false, and the early return when the first listed node is a directory. None of the conditions or control flow change. The defaults stay as they were: reading, and sub-directories included.

The enumerator mode needs more care. The comment says a mode must be used that tolerates the post checks changing the dictionary while it is iterated. `SAFE_MODE` becomes `BottomUp` and `DEFAULT_MODE` becomes `TopDown`. The names do not say that on their face, so I need to confirm in the enum definition that `BottomUp` is the mode that allows changes during iteration and `TopDown` is the default. If they were swapped, the post checks could fail while iterating, and they would do so only when a check actually changes the dictionary. I will also make sure the finally block still restores the default and still sets the state to `PostParameterChecksExecuted` on every exit.

I am also marking the class `partial`. The reason is probably that another part of the class lives in a separate file. I need to check that such a part exists and that it uses the same modifiers and namespace. A lone `partial` is harmless, though. The `IDisposable` implementation and the stage ordering stay untouched.

Other files still need a sweep for leftover old spellings. Compiling the whole project will catch them, since any stale enum member is a build error. A test should pin down four things. A read pass skips nodes whose readable flag is false. A write pass skips nodes that are not writeable, and parameters whose write flag is false or whose invalid flag is set. Child directories are left out when sub-directories are excluded. After the post checks, the dictionary's enumerator mode is back to its default even when a check throws.